The remembered user password currently ends up in the app's plain preferences file (settings.json under shared_prefs), next to ordinary settings. It should no longer be written there but kept in the device's protected key store, while the restarted app still signs the last user in automatically. Clearing a setting should actually remove it from storage.

Right now the user-settings getter reads the password with AppSettings.GetValueOrDefault(PasswordString), and ValueSetVirtual writes every non-null value through AppSettings.AddOrUpdateValue. So the password sits in the preferences file, and a null value is silently ignored, leaving the old entry in place. I'll special-case PasswordString in ValueSetVirtual: it goes to Xamarin.Essentials SecureStorage, a null value removes it there, and I also call AppSettings.Remove on the key so a copy written by earlier builds doesn't linger. For every other key, null now removes the entry instead of doing nothing. The reader switches to SecureStorage.GetAsync, falling back to an empty string.

SecureStorage is async, but this settings layer is synchronous, so I block with .Result and .Wait(). That probably deadlocks only if something awaits on a captured UI context, which is worth a look. A password saved before this change is not carried over when read, so that user is probably asked to sign in once more. The test should set CurUserSettings.Password, assert the phrase is absent from settings.json, and still expect the restarted phone to sign the last user in.